Exporting the inventory adjustment groups grid does not produce usable rows: the date, reason, type, description, status, reference, creator and created-date values do not come through under the visible column headers. The export should hold those values for the current page, in header order.

Right now the export takes the grid's current view data, projects each InventoryAdjustmentGroupVM into a value tuple with named elements, boxes each one with ToList<object>, and pairs them with the first eight visible column headers. The tuple element names exist only at compile time. At runtime a ValueTuple shows only Item1 to Item7 and Rest as public fields, not properties. The export routine probably reads row values through reflection over properties, so it would find nothing on these objects, or only meaningless ItemN names. That is most likely why the cells come out empty or wrong.

An anonymous type with the same eight members in the same order fixes this. Its members are real read-only properties, and their declaration order is kept. I keep the date formats as they are and update the comment to speak of field order rather than tuple order. The hidden RefNo column still means DATE is the first header. I still need to check whether the shared export helper reads by position or by name. A test should export one page and check that each header lines up with its formatted value.